When a player draws a gesture during a stage, nothing appears on screen to acknowledge the stroke. The stage should show a visual effect each time a gesture is drawn, so players see their input was registered before the runner reacts.

The stage builder already sets up the effects object. It attaches a manager_effect and wires in the game over panel, the last flash, the story manager, the score bar and the distance UI. The manager has nothing to spawn when a stroke lands, so drawing a gesture gives no feedback. I build a "gesture_effect" prefab and give it a gesture_action with max_size 2, time 0.2, end_time 0.2 and wait_time 0.1. Then I pass it to the manager as gesture_effect, in the same initializer lambda as the other references. That matches how the panel and flash are wired, rather than having the manager look the object up at runtime.

The manager presumably instantiates this object per stroke. I need to check that manager_effect has a gesture_effect field and actually uses it. The prefab's own name should not collide with the spawned clones. The stage test should draw strokes while gestures are shown and assert after each stroke that "gesture_effect(Clone)" exists. The existing reaction and points checks should still pass.